The "Cargar Bajo Mínimos" option under Compras / Gastos > Propuesta de Pedidos has no automated coverage. If it broke, nobody would notice that products short of stock stop being proposed for ordering, or that restocked products keep being proposed. We want a regression test that pins this behaviour down. A product whose stock in a warehouse is below its minimum must be proposed. Once an entry brings its stock up to the minimum, it must no longer be proposed.

The supply proposal is loaded through ErpVistaGeneraPedidosCollection.CustomCargarBajoMinimos. It takes a flag and a list of warehouse codes and returns whether it loaded. Each loaded row carries a Codigo and a StockMinimo. I plan a new test class alongside the existing purchase-order copy tests, using the same Compras fixture. That fixture probably seeds product "0001" with a minimum of 5 and no stock in warehouse "01". The test loads the proposal for warehouse "01" only. It asserts that the load succeeds and that exactly one row for "0001" appears, with a StockMinimo of 5. This checks that the minimum comes through from the product, not just that the row is present.

For the second half, I drive stock through the same path the application uses, AlmacenCN.GenerarEntradaAlmacen. I do not write stock rows by hand, because the view probably reads stock as the movements leave it. The entry is 5 units of "0001" into "01", priced at CosteMedio, with the entry origin. That lands the product exactly on its minimum, which is the boundary case: being at the minimum must not count as below it. I then reload into a fresh collection and assert that "0001" is absent. The second load's return value is left unasserted.